The local flag `flga` in `renum()` and `limitSeq()` has a name that says nothing. A reader has to trace every assignment to learn that it records whether the sequence stayed within the maximum length `intPESEMax`. Give it a name that states this, so both methods and their callers are easier to read and maintain. Their behaviour must stay exactly as it is.

Both methods start with the flag set to true. They set it to false only when a length goes over `intPESEMax`, and then return it. In `renum()` that happens when `txttemp`, with CRLF counted as a single character, is longer than `intPESEMax`. In that case a message box also shows the maximum byte count. In `limitSeq()` it happens when the running total `intPEDLseqLength` goes past the same limit, and the read loop breaks. So true means "within the maximum" in both places. I'll call it `blWithinMax`, which follows the `bl` prefix the file already uses in `blRcvMBD`. I prefer this to an inverted name like "exceeded" because that would flip the meaning of the return value and force changes at every call site.

This is a rename only. The initial value, the conditions, the loop break, the message and the returned value all stay the same. Each `flga` is a local declared inside its own method, so nothing outside needs to change. I still need to check that no other method in the file declares its own `flga`, and rename any I find the same way. No new test is needed. Existing behaviour around the strict greater-than check against `intPESEMax` should still pass as it does now.